DatasetParameterContainer is a partial class spread over several files, and many of its fields are declared in more than one part: STD_LockingState_1, STD_SWOptionActiveOverview_1, LocalUserLevel, SU_Density_1, SU_RefDensity_1, the SU_User* factors and offsets, and others. C# rejects duplicate members, so the device model does not build. Each setting field should be declared exactly once in the class. The name strings in the DependencyAttribute and RefreshParametersAttribute lists must still resolve to a real field, so the dependency and refresh links between settings keep working.

Right now several parts of DatasetParameterContainer each declare their own copy of the settings they depend on. In this part that covers LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1, the four SU_UserVolumeFlowPer*Factor fields, SU_VolumeFlow_1, SU_UserDensityOffset_1, SU_UserDensityFactor_1, SU_RefDensity_1 and SU_Density_1. Other parts declare STD_LockingState_1, SU_UserDensityOffset_1, SU_UserDensityFactor_1 and SU_Density_1 again, alongside FLOW_RefDensityForcing_1, FLOW_MinMeasVarValue_1, FLOW_SimulationValue_1 and more. All the parts merge into one class, so each repeat is a duplicate member definition, and the project cannot compile.

The cause is that each part was written as if it stood alone. Every part declared the fields its DependencyAttribute and RefreshParametersAttribute strings name, so the names would "exist" next to the attributes. The strings are matched against fields of the whole class, though, not of one file. One declaration anywhere in the class is enough.

The code suggests two fixes. One is to rename the copies per file, which breaks the string references without any compiler warning, as the doc comments themselves point out. The other is to keep exactly one declaration per field and delete the rest, which keeps every name string valid. I am doing the second. For each duplicated name I keep a single owner. This part keeps FLOW_MaxMeasVarValue_1 and FLOW_MinMeasVarValue_1, another part keeps FLOW_SimulationValue_1, and a third part keeps STD_SWOptionActiveOverview_1. Where a name such as STD_LockingState_1 or SU_Density_1 loses its declaration in every part I touch here, I still need to confirm that exactly one other part keeps it. Otherwise the attribute strings end up pointing at nothing. The copies all use the same data object type, EDDBitEnumerated16DataObject for the locking state and EDDFloatDataObject for the density factor and offset, so whichever copy survives has no type conflict. That still needs checking for the fields declared in the files I am not editing directly.

One part qualifies its types as CoDIA.Extension... without global::. Inside the ZenbeFen.Components.CoDIA namespace, CoDIA probably binds to ZenbeFen.Components.CoDIA rather than the framework root, so I qualify the surviving declarations there with global::. The explanatory comments about string-bound names are worth keeping on whichever declaration survives, since the warning still applies.

Apart from a clean build, a test should reflect over DatasetParameterContainer. For every name in every DependencyAttribute and RefreshParametersAttribute it should assert that exactly one public field with that name exists. That catches a name with no field as well as a name that is still declared twice.